The finance browse pickers, such as the credit/debit chooser, still rely on the old shared browse core: its fully qualified base classes, its key/value item type, and a parameterless construction. The browse framework now hands each picker its parameters when it is constructed. The pickers need to move onto that model so they build and open as before, with the same choices, including the blank "Neither" entry.

Today CreditDebitBrowse inherits [Shared].BrowseCore.SimpleBrowseKeyValue and fills ValueList with [Shared].BrowseCore.BrowseKeyValueDTO entries: "C"/Credit, "D"/Debit, and " "/Neither, where the single-space key gives a blank character. It has no constructor of its own. The browse base classes now take an IBrowseExceleratorBaseParams in their constructor, so every subclass has to accept that parameter and pass it to MyBase.New. The list items also become CodeAndNameDTO. I could keep the qualified [Shared].BrowseCore names, but the sibling browses are moving to plain AdvBrowseKeyValue and SimpleBrowseBase. Using the short names keeps them consistent, and it probably depends on the namespace imports resolving the same way.

The work is mechanical, and the same pattern repeats in DirectPostingIndBrowse, CostCentreBrowse, PostingCodeBrowse and the new customer browses. I still need to check where these browses are created, so that callers supply the parameters. A test should confirm that the picker offers exactly three entries in order. It should also confirm that the Neither key is still a single space and is not trimmed when it moves into CodeAndNameDTO.